During a VRA session, pressing F9 (the stop-reward key) does the opposite of what its name says. It plays the reward the playlist has selected on all screens, when it should show nothing. Operators press F9 to keep a reward off the remote display, so today they trigger the very thing they meant to stop. F9 should show no reward, and the playlist's selected reward should stay queued as the next one to play.

In the view model's command switch, the case for Commands.StopScreen (F9) calls PlayReward(ScreenSide.All). Its comment even says F9 is bound to PlayReward(All). So the key named "stop" sends the currently selected reward to every screen, and probably advances the playlist selection as a side effect of playing it. I'll point the case at StopReward() instead. That matches the command's name and stops the reward rather than adding a new "play nothing" path. I'd rather not special-case F9 in the key handler, because the key-to-command binding is correct and only the command's action is wrong. I still need to check that StopReward behaves sensibly when no reward is currently showing, since F9 may be pressed before any reward has played. It should not throw, and it should not touch the playlist selection.

The test should open a session on a database of its own and build a playlist with two videos, train.mp4 and duck.mp4. It selects that playlist, starts the session with Ctrl+S and confirms IsVRAStarted. Then it presses F9 and asserts that the key is handled, that LastPlayedReward stays null, and that SelectedReward is still train.mp4. Checking both points pins down that nothing was sent to the remote display and that the queue did not move. The test file needs the Modules.VROAModule.Base namespace for VRAPlaylist and RewardVideoDTO.